Once the player collects a finished city adventure, its row stays in the adventures dialog, only marked as not displayable. The collected adventure should vanish from the dialog and from the client's quest list right away. After a restart, reopening the dialog should fetch the adventures from the server again and show no row for the one already collected. Stale rows confuse players and misreport the free slots.

Right now the test checks that after collecting, the city slot count returns to 1 and the gold rises by 300, and then it only asserts that `adventures.FindQuest(QuestType.CITY_TIMER_QUEST, id).Displayable` is false. So the collected quest object stays in the client model. The flag hides it, but it is not removed. I want collecting to drop the quest from the model entirely so that `FindQuest` returns null. The dialog's row for "A quick errand for the villagers" should also disappear within a few frames. This probably means the collect handler removes the entry and the dialog rebuilds its rows. The other option is to keep filtering on `Displayable` in more places, but that leaves ghost entries that can leak into slot counts or later lookups.

The restart matters as a separate case. The dialog must not rely on a list cached from before the restart. It should call `game/duration_quests/get_quests/` each time it opens and build its rows only from that answer. The test will clear the server log, call `Restart`, accept the startup notice, and wait for the City scene and the notices poll. It then opens the dialog through `OnTimerQuestButtonClick` and waits until get_quests has been answered and "Make the road to the hills safe" shows. At that point the collected errand must have no row. The existing clan/city tab checks and the empty-exceptions assertion should keep passing.